The test helper that counts traffic rows for a device has its own copy of the SQL connection and command setup for the traffic_db database. Another test class already does the same thing. This duplicated plumbing should live in one place, so that connection handling is defined once and the copies cannot drift apart.

Right now TrafficRows builds a SqlConnection from the "traffic_db" connection string, converts it with Oledb2Sql, and creates a SqlCommand that joins TrafficData to Devices and filters on IntDevID. It opens the connection, binds the id as @p and converts ExecuteScalar to long. TrafficDatabaseTests has a private Scalar(sql, param) helper. Judging by its opening lines it builds the connection and command the same way, and it probably binds the parameter as @p and returns the scalar. Writing the same setup a second time is pointless.

I'll make Scalar internal rather than private so this test file can call it, then reduce TrafficRows to a single Convert.ToInt64 over Scalar with the same query text. The choice of internal and not public keeps the helper inside the test assembly. I should still check that Scalar names its parameter @p, because the query depends on that name. With no direct SQL use left here, the System.Data.SqlClient using goes away. The count is still converted with Convert.ToInt64, so callers should see the same value as before.